In the race results display, a row that already shows a finish time keeps that text after the rows are reordered. It can then show another driver's time next to the wrong name. Each row should always show the correct finish time for the driver it currently represents.

Right now, in RaceResultsDisplay, the time text for a row is only rewritten when the row's enabled state flips, because the condition compares whether displayTime is non-null against rowItem.Time.enabled. Rows are reordered every tick, so a row can move from one finished driver to another without its enabled state changing. The old driver's time stays in the text. displayTime comes either from PrerecordedFinishTime, but only once it is below CurrentRaceDuration, or from TotalRaceDurationIfCompleted on the lap progress watcher.

I want to enter the block whenever a time should be shown or the field is currently enabled. The text then refreshes every tick while a time is visible, and the existing null branch still disables it when the new driver has no time. I could track which driver last owned each row, but that adds state. Rewriting the text each tick is simpler, and the cost of formatting a few rows is probably small. A test should reorder two finished drivers with different times between ticks and check that each row's text matches its new driver. A second case should move a finished driver's row to an unfinished driver and check that the time is hidden.